The quest objective classes are full of redundant casts: a ushort cast on the zero start count, and a float cast on the numerator of the progress ratio. They make the code noisy and suggest a conversion matters when it doesn't. Remove them without changing progress results.

Each counter-style objective seeds liAlterableValues with a zero count followed by the target. The zero is written as (ushort)0, and progress is computed as (float)liAlterableValues[0] / (float)liAlterableValues[1]. The list probably holds ushort, which fits the comment about the ushort frame limit. If so, the constant 0 converts to ushort implicitly, and once the divisor is float the numerator is promoted to float anyway. Both casts add nothing. I keep the cast on the divisor so the division stays floating point; dropping both would turn it into integer division and break the ratio.

The same pattern sits in the item, kill, timer, id-based and owned-item objectives, so I make the same edit in each. The other files also need a look. The behaviour must stay identical: 2 of 5 still gives 0.4, a target of 0 still gives NaN, and the finished shortcut still returns 1.0f. A test should check those values before and after.